The path tests only exercise a path that sits at the world origin and stop before the player reaches the last node. So they never show whether positions along an offset path are right, or whether finishing the path leaves the final button up without exceptions. Other gaps: re-triggering a camera shake while one is running, releasing a drag on the same frame as the last movement, and a walking object parented under a moved target. I want the path tests to cover these cases so that regressions fixed elsewhere stay fixed.

The main path test builds four nodes at z of 0, 300, 600 and 900 and wires each to a tap trigger and a camera move at speed 300. It checks total and segment lengths, PointOn and PointOnSprite at 450, and the player reaching 600 with the third button showing. Then it taps once more and only checks that every button is hidden. Two things are untested here. The path object never leaves the origin, so nothing tells world positions apart from local ones. The run also ends before the player arrives at 900, so the end of the path is never checked.

I want to move the path transform to x of 10 and expect PointOn, PointOnSprite and the player's localPosition to carry that x offset. That pins down how path points relate to the path's own transform. I also want to change the second argument of Node so it is true only for indices 0 and 2 rather than for every index but 1. The last node then behaves like the pass-through node at index 1 and not like the stopping ones, and I need to confirm what that flag means before relying on it. After the final tap I run two more seconds. The player should sit at (10, 0, 900), only the fourth button should be active, and the host log should hold nothing with "Exception" in it. Reaching the end of the path is the likeliest place for an out-of-range index, so the log check is the important part.

The Drag helper steps one extra frame between the last pointer move and the release. That extra frame probably hid a stale pan delta. TouchControl now clears deltaVector at the start of every Update, so the release can happen on the frame right after the final move. I am dropping the extra Step so the helper matches a real quick swipe. The tests that use Drag still need a look to confirm their expected distances hold without it.

For camera shake, CameraShake now remembers the rest angles and restores them when a new shake starts while one is running. Before this, restarting captured the already-rotated angles as the new rest pose, so the camera could end up permanently tilted. The test should click, turn for 0.5 seconds and expect movement within the existing range, then click again mid-shake. After the second shake it should still expect localEulerAngles back at zero and no exceptions.

In the mover test I add a WalkingController named "Carried" as a child of mover.Target. After three frames instead of one, its localPosition should still be zero. This probably guards against the controller moving itself on its first frames when its parent is not the camera. Stepping three frames gives a drift a chance to show up. The camera should still be at zero at that point, as it is checked now.

Other test files change alongside. ActionTests' "out" counts fall from 2 to 1 until the camera actually moves back, and new checks cover tap feedback, early enable/disable delays and the puzzle camera depth. Those belong to fixes in other components. Here I only need this file's expectations to be exact: the offset vectors, the final button pattern, and an empty exception log.